The AES codec's constructor names its IV and salt arguments as if they were secrets. The only secret is the encryption key, which is passed separately. Callers building a codec for an encrypted column should see names that say what each value is: a fixed IV and a salt read from settings.

Today the column masker builds an AesValueCodec from the column's encryption profile `e` and the resolved key `secret`. It passes `ivSecret` only when the mode is not Ecb and `e.Iv` is IvPlacement.Fixed, reading it through `context.Settings` with `e.IvSetting`. It passes `saltSecret` only when `e.Salted`, reading it with `e.SaltSetting`. Either value is null when its condition fails or when `Settings` is null. The "Secret" suffix on those two names reads as if they were key material, which is misleading next to the real `secret` argument.

I am renaming the codec's parameters to `fixedIv` and `salt`, so this call site has to follow. It uses named arguments, so it stops compiling until it does. I keep the named form instead of switching to positional arguments. Both values are optional nullable strings in similar positions, and the names are what keep them from being swapped. The conditions and the settings lookups stay exactly as they are, so behaviour does not change.

Other callers of the constructor, and tests that pass these arguments by name, still need a look. A test should pin down two things. First, a fixed IV is only read for a non-Ecb mode with Fixed placement. Second, a salt is only read when the profile is salted.